The SQL query control pushes the query to its data binding on every keystroke. When the bound model reacts to each change, as the new extra content import does, editing becomes noisy because every half-typed query goes through. Hosts need a way to have the query committed only once the user leaves the query box. The default per-keystroke behaviour must stay for existing users.

Right now TxtQuery_TextChanged calls WriteBinding("Query") unconditionally, so each character typed in txtQuery reaches the bound source. That suits hosts that want live updates. The new ExtraContentImportSQLControl binds Query to its model's SQLQuery with OnPropertyChanged, and there a write per keystroke is unwanted. A different DataSourceUpdateMode on the host's binding probably wouldn't help either, because the control itself decides when to write through WriteBinding. So I'll add a public PropertyChangedOnValidation flag that defaults to false. I'll also subscribe txtQuery.Validated next to the other handlers. TextChanged writes only when the flag is off, and Validated writes only when it is on, so a single edit never writes twice.

Edge case: if focus never leaves the box before the host reads the model, the last edit isn't written. Callers using the flag probably need focus to change, or validation to be forced, before they read the value, and that still needs a look. Tests should check that with the flag off every text change writes, and with the flag on nothing is written until Validated fires, then exactly once.